The ImpactDistortion script and a few related MonoBehaviours in the runner code read oddly. Every call to SetActive spells out the argument name, as in SetActive(value: false), and every transform access goes through base.transform. Neither form is wrong, but both are unusual in Unity code and make these scripts look different from the rest of the project. That makes them slower to read and review. I want these files to use plain, conventional C#: SetActive(false) and transform. Behaviour must stay exactly the same, including the impact ring's growth, its rotation and the timing of when it hides.

ImpactDistortion hides its two child effects, effectShuriken and effectCombo, when it is enabled. It turns each one back on if RunnerHero.current reports that the matching buff skill is usable. It then sets timeToDisable to 0.1 and picks a local scale for the ring: 2/1/2 when mini, 7/4/7 otherwise. Next it tilts the parent, by -45 on X for shurikens, or by a random X and Z in Random.Range(-10, 10). In Update the ring widens by Time.timeScale * 10 each frame and Y flattens to 1. Once timeToDisable drops below 0, or below 0.05 for shurikens, the parent GameObject is deactivated.

Nothing here is broken. The trouble is that the code is written in an unusual way. The named argument value: on SetActive and the explicit base. qualifier on transform are legal, but every reader has to look twice at them. On a MonoBehaviour, transform and base.transform resolve to the same inherited member, as long as the class declares nothing called transform. I need to confirm that ImpactDistortion doesn't. A named argument also compiles to the same call as a positional one. So dropping both should leave the compiled behaviour as it is.

I am keeping the change purely mechanical. I could fold the OnEnable if/else branches into ternaries, or make the growth use deltaTime instead of timeScale, but either would change logic or timing. The existing comments describe the per-frame growth and the roughly half-length shuriken lifetime on purpose, so those stay as they are. The same two rewrites also apply in the sibling scripts MapSectionLoopStart and MainCharacterModel. In MainCharacterModel that covers the costume reparenting to transform and the hiding of a killed target. Doing them together keeps the style consistent across the project.

No new behaviour needs to be tested. A quick check is enough. The project should compile with no new warnings. A mini impact should still start at scale 2/1/2 and widen by 10 times timeScale each frame. A shuriken impact should still hide its parent once timeToDisable falls below 0.05, while a non-shuriken impact hides only once it falls below 0.